ActionParameterJsonWrapper, like the other JSON wrapper models, accepts a null string in its constructor, but calling GetHashCode on such an instance throws a NullReferenceException. Null-built wrappers should hash without throwing, so they can go into dictionaries and sets or be compared safely.

Right now the constructor stores whatever string it gets into _jsonString, null included, and a comment there even documents that GetHashCode then throws. GetHashCode just forwards to _jsonString.GetHashCode(), so a null-built wrapper blows up as soon as it is used as a hash key. The same pattern repeats across the sibling wrappers in this namespace (BillGenerationRequestJsonWrapper and many others), so I want one consistent fix applied to all of them, not just this class.

I could reject null in the constructor, but that comment says null is deliberately accepted, and ToJson presumably relies on handing back null, so I keep construction unchanged. Instead GetHashCode returns 0 when _jsonString is null and otherwise the string's hash. I also trim the constructor comment so it no longer promises the exception. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes the same as its string. Equals probably deserves a look for the same null case, so that equal wrappers keep matching hashes.